Several identifiers across the scripts are misspelled, including creatTile, removeForPlatfrom, lastChnageStr, setupdButtons, addBnttons and weapomId. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

The code works, but a handful of private methods, fields and parameters carry typos. In AttrLister the tile builder is creatTile. ExitButton's Start calls removeForPlatfrom, which just destroys the game object. NameInputFilter keeps a string field named lastChnageStr. The same kind of slip turns up elsewhere: setupdButtons and addBnttons in AttrPluser, and weapomId in GlobalMethod.reasonAttrMax. I'll rename each one to its correct spelling and fix every call site and reference in the same pass. That means the loop that calls the tile builder, the Start call, and the code comment in AttrPluser that mentions setupdButtons.

These members are private or local, so the renames should not reach beyond their classes. Still, lastChnageStr is probably used further down in NameInputFilter, in code I haven't checked, and every use must be renamed or the script won't compile. A method name like Start could be called by Unity through reflection, so any rename there would matter. None of the renamed names are Unity message names, though, so the engine is not affected. The real check is that the project compiles and that the exit button and attribute screens behave exactly as before.